In the device tree view code, three removal routines each copy the tree items they are about to delete into a temporary list called `items2`. The name says nothing about what the list holds, which is matching devices in one routine, matching static groups in another, and matching dynamic groups in the third. This makes the routines harder to read and review, especially the group removal, which also walks each group's child devices. The lists should have names that say what they contain. Removal behaviour must stay exactly the same. This fits a wider cleanup of placeholder names across the solution.

Right now the device removal, static group removal and dynamic group removal routines all work the same way. Each filters an item collection by type and by ID, calls `ToList()` so that `Remove()` does not change the collection being enumerated, and then loops over the copy by index, removing each entry. All three copies are named `items2`. In the static group routine this is worst, because the loop also builds `rmItems` from `items2[i].Items` before removing the group. With a name like `items2`, the reader has to go back to the filter to tell which collection is the group and which holds its devices.

I'll rename the copies by what they hold. In the routine keyed on `DeviceId == deviceIdToRemove` it becomes `matchingDevices`. In the one keyed on `DeviceGroupId == deviceGroupIdToRemove` over `TreeViewGroup` it becomes `matchingGroups`. In the one that filters `TreeViewDynamicGroup` children of `dynamicTreeGroup` it becomes `matchingDynamicGroups`. I could have folded each filter-and-remove into a shared helper or a `foreach`. That would touch control flow, though, and the comments explain why the copy and the index loop are there, so I'll keep the structure and change only the identifiers. `count`, `rmItems` and the loop indices already read clearly enough in context, so they stay as they are.

Nothing else changes. The filters, the `ToList()` snapshot, the order of database detachment before `matchingGroups[i].Remove()`, and the recursion after the device and static group loops all stay the same. The other placeholder renames in this cleanup (`file1`, `descriptor2`, a misnamed `encryptedPassword`) are in other files and are independent of this one. Each variable is local to its own method, so there is no chance of clashing across routines.

Because this is a pure rename, no new test pins down anything new. The existing behaviour is what needs to hold. Removing a device ID takes out every matching item at each static level. Removing a static group first detaches and saves its direct devices, then removes the group. Removing a dynamic group affects only direct children of the dynamic root. If there are tests for these paths, they should still pass unchanged, and a build confirms that no reference to the old name remains.